The managed wrapper around the image-editing engine lacks two conversions that its callers need. One turns an engine-filled native string into a .NET string and releases the engine's allocation. The other turns the editor's image context into the engine's preview context, covering the visible area and the scale. Without them, layer and edit ids cannot come back as managed strings, and preview calls cannot be given the engine's preview context.

Module1 already holds the small marshalling helpers, such as building a string from a char buffer and mapping composer brush modes. The new layer enumeration in MiplApi (GetLayersInfo) fills stack `std.NativeString` values through GetLayerId and GetLayerEditId. Each of those values has to be copied and then freed. Keeping both steps in one Module1 helper means no call site can forget to call `DestroyNativeString`. The order matters: copy with `marshal_as` first, then destroy. That holds even when the id is empty.

For preview, I'll add a `ToNative` overload that takes an `ImageContext`. It reuses the existing area conversion for `VisibleArea` and passes `Scale` to `ConstructPreviewContext`. The callers that build preview contexts probably still need a check. A test should cover the layer ids coming back as strings, including ids that are empty.